On the older dispatch board, ticking any option box, such as "completar salida", saves the options file with "solo idas" set to false. That wipes out a "solo idas" that another board had stored. The older board has no "solo idas" box of its own, so it should keep whatever value it read when it opened.

Each checkbox handler on the older board calls guardarDatosEnAppConfig with six values, so the file always matches the CK fields at that moment. CKsoloIdas is not among those values. The save then probably writes soloIdas as false, or as some default, and the existing test even expects "false" for the "anterior" case. The fix is to pass CKsoloIdas in every handler's call. That requires guardarDatosEnAppConfig to take the extra value and write it. It also requires CKsoloIdas to be loaded from the file when the form opens. Both of those I still need to check. I prefer carrying the value through over dropping soloIdas from the write, because the handlers deliberately write all options together.

For the test, the older-board case must first store "solo idas" as true, and only then open the board. The value has to be read at open, not set on a form that is already running. So I activate soloIdas, close the tablero and vistas, reopen frmDespachoPrincipal with frmVistasDesconectado, and tick checkCompletarSalida. After that, every case should expect soloIdas to be "true" and the other options to stay "false".